Under Mono, the shared dialogue's question label doesn't wrap long text the way it does on Windows. The text runs past the intended width or is laid out badly, which makes questions hard to read. The prompt dialogue and the message dialogue should both wrap long questions within the label's width on Mono, just as they do on .NET.

The dialogue routines set Dialogue.Label1.Text to the question. In the message path they first cap the width with MaximumSize set to LabelWidth. Label1 is AutoSize, and on .NET the MaximumSize width is enough to make it wrap. Mono appears to wrap an AutoSize label only at its minimum width, so the cap alone doesn't give the wrapping we want there. My fix is to pin MinimumSize to a Size of the label's current Width with a height of 0, right after the text is set, in both the text-input path and the message path. Height 0 leaves the label free to grow vertically. I'll put a comment on each line explaining the Mono quirk so nobody removes it as redundant.

Because Dialogue is reused, a MinimumSize left over from one call would carry into the next and stop the label from shrinking. So ResetDialogue also has to clear MinimumSize, next to where it clears the text. To test, show a long question on Mono and on .NET and check that it wraps inside the label width. Then show a short question after a long one and check the label no longer keeps the old size.